The settings loader and the other XML readers in GarbeVel do needless work. Each one builds a throwaway object that deserialization overwrites straight away. The settings loader also assigns s_Input_Source_FN twice in a row. This cleanup should leave loading behaviour exactly as it is.

In the settings load routine, theSettings is initialised with new cls_Settings(), and then, inside the StreamReader block, the result of xmlSerializer.Deserialize is probably assigned to it before any field is read. The first object is never used. Copying fields back into the instance also sets s_Input_Source_FN from theSettings twice in a row. Both look like copy-paste leftovers. They don't break anything, but they hide intent and invite analyzer warnings. I'll declare theSettings without an initialiser and drop the duplicate line. The compiler's definite-assignment check will confirm the deserialize assignment covers every read.

The same pattern exists in the sibling loaders. tempSettings has the same duplicate s_Input_Source_FN line. readCodes and readParams are each built with new before Deserialize replaces them. I'll fix those alongside this one so they stay consistent. A test should round-trip a saved settings file and check that every field, s_Input_Source_FN especially, comes back unchanged.